The UI helpers decide whether a control is editable or visible by comparing `dc.Mode` against the bare number 1, which means "new record". Readers have to know that code by heart, and the same number is repeated across the UI layer. The "new" checks should read by their meaning, with no change in behavior.

In this helper file, `SetMode...` for text boxes, `SetModeMemo`, and the refresh-button branch all test `dc.Mode == 1`. When that holds, they make the text box read-only according to `cParam.Enable`, or show the refresh button or image according to `cParam.AllowRefresh`. The literal gives no hint that it means a new entry. The enum `DataMode` in `TallaVel.Common.Lib` already names that state, so I add the using directive and compare against `(int)DataMode.New`. `Mode` is an int, so a cast is needed, and I keep the property's type as it is rather than change the type across the interface.

This only holds if `DataMode.New` really equals 1. I still need to check that in the enum definition, because a different value would quietly flip which branch runs. The companion UI file gets the same treatment for its reads and assignments of 1. Other values it uses, such as 2, 3 and 4, stay as literals for now. A test should show that a control with Mode set to 1 still takes the same branch as before.